In the routine that rebuilds the accounts voucher for a fuel bill, the local variable holding the ledger row is named `objsales`. The row is actually a purchase entry: it is tied to the Purchase account, has `VoucherName` "Purchase" and `VoucherType` Purchase. A reader scanning the code can easily assume it is writing a sales entry and misread what the bill does to the books. Please give this variable a name that matches what it holds. The voucher must be deleted and recreated exactly as it is today.

The routine looks up the current finance year with `CurrentFinanceYearId()`. It then uses `FindObject<LedgerBook>` to check whether any ledger row already exists for this `BillNo`, school and finance year. If one does, it deletes every matching row through an `XPCollection<LedgerBook>`. After that it creates a fresh `LedgerBook` row. That row credits `FuelAmount` to the Purchase account, stores the supplier in `LedgerName` and takes the group from that supplier ledger. A single local variable, `objsales`, serves two purposes: first it is the existence check, and later it holds the newly created row.

Nothing here is functionally wrong. The problem is the name. `objsales` points to sales, but everything assigned to the object says purchase: `VoucherName = "Purchase"`, `VoucherType = (int)VoucherType.Purchase`, and `AccountLedger` is the purchase account. Anyone maintaining the ledger logic is more likely to misread the code while this mismatch stays. I want the name to describe the type, not a voucher category, so I'm renaming it to `objLedgerBook`.

I thought about splitting the variable in two, one for the lookup and one for the new row, since the two roles are different. That would mean reworking the control flow: the creation happens inside the `if (objLedgerBook != null)` branch, after the old rows are deleted. A pure rename leaves the control flow and every assignment untouched, so it carries no risk of changing behaviour. The existing comments already explain the find-then-delete pattern, so I'll keep them as they are. Whether the creation should really happen only when a prior row exists is a separate question, and it deserves its own look rather than being folded into a rename.

The thing I have to get right is completeness. Every use of the variable has to be renamed: the declaration, the null check, the `CreateObject` reassignment, and each property assignment from `VoucherNo` through `FinanceYearId`. If I miss one, the build either fails or quietly binds to something else. The variable is local to this method, so no other file should be affected, though I'll search the project for other uses of the name to be sure. The `XPCollection` loop uses its own variable, `mybooks`, and needs no change.

Behaviour should be identical, so any existing test of this save path should pass without modification. If there is no such test, a useful one would run the routine for a bill that already has a voucher row. It should then assert that the old rows for that `BillNo`, school and finance year are gone, and that one new row exists with `VoucherType` Purchase, `CreditAmount` equal to `FuelAmount`, `DebitAmount` zero, and `GroupName` taken from the chosen ledger.